In the method that opens the download data page, a local variable is named exactly like its type, ISDownloadDataViewModelBase. That makes the code confusing to read and easy to misread as a static type reference. Give the local a clear name without changing behavior.

The method declares a local of type ISDownloadDataViewModelBase that is also called ISDownloadDataViewModelBase. It assigns either ISDownloadDataViewModelForiOS or ISDownloadDataViewModel to it depending on Device.RuntimePlatform, then uses it as the BindingContext of a new ISDownloadDataPage pushed through navigation. C# accepts a local that shadows its type name. Still, every later use of the name reads like a type, and anyone adding a static member access or cast on that type inside the method would have to look closely to tell the type from the local.

I'll rename the local to downloadDataViewModel in its declaration, both branch assignments and the BindingContext initializer. Nothing else uses it, so the surrounding try/catch, the platform check and the comments stay as they are. This is purely a readability fix, so behavior doesn't change. No new test is needed beyond confirming that the build succeeds and the page still opens with the right view model on iOS and on other platforms.